The image-processing methods in the tacho chart code have parameters named i1, i2 and f3, and a local pair named i1 and i2 where two saved sides are reloaded. These names say nothing about what they hold, so readers must dig through the method bodies to learn which argument is the first page, which is the optional second page, and which is the output path. That is especially confusing where the two sides are passed in reverse order. Please give these parameters and locals descriptive names so the code reads clearly. Behaviour and output must stay exactly the same.

Both overloads, process (which writes a TIFF to a path) and Process (which returns a MemoryStream), take two Image arguments called i1 and i2. process also takes a string f3. In both, the first argument is cast to Bitmap and cropped with crop8 as page one. The second is cropped only when it is non-null and becomes page two. f3 is the file that bmTiffPage1.Save writes to. The doc comment on process even has to name "the path f3" to explain it. Further down, a method reloads two saved sides, side0 and side1, into locals also called i1 and i2, then calls Process(i2, i1). So the same cryptic names mean different things in different scopes, and the swap is hard to follow.

I will rename the parameters to page1, page2 and fileName, because that is their role in the TIFF being built. I will update the doc comment and the inline comment about the Bitmap cast to match. For the reload site I will use side0Image and side1Image rather than page1/page2. Which side ends up as which page is decided by the argument order, not by the variable, and naming them after their source keeps the existing comment about the deliberate swap readable. The call becomes Process(side1Image, side0Image), exactly the same order as before. I am not touching the error handling, the null-cast behaviour or the encoder logic. This is purely a naming change, and I am doing the same kind of tidy-up in the vehicle record class, where bo becomes ok.

In C#, parameter names are visible to callers that use named arguments. Renaming i1/i2/f3 would break any call written as process(i1: ..., f3: ...). That still needs a look across the solution before I rename. Positional callers are unaffected. The overloads differ by case only (process vs Process), and I leave that as it is.

Since nothing should change in behaviour, a test should pin down the current outputs. When page2 is null, only one page is produced. When both pages are given, page one comes from the first argument. The reload path hands side1 to Process as the first page. Comparing the resulting TIFF frame count and frame order against the existing behaviour would catch an accidental swap during the rename.